This treatment-unit collection misbehaves in three ways. Adding a null entry does not mark the collection as holding nulls. Appending the collection to itself fails. Locking through ICollection.SyncRoot is impossible because it returns null. All three should behave like a normal .NET collection.

When Add stores an item it bumps _count but never touches _hasNullValues. A null added one at a time therefore goes unnoticed, while AddRange does account for it through updateHasNullValues. I set the flag directly when the added item is null. That avoids rescanning the whole list on every add.

In AddRange, the copy reads aCol._list after increaseCapacity may have run. When aCol is this collection, that field already points to the freshly grown array, whose length is tempCapacity. Copying all of it starting at _count overruns the destination. I capture the source array before growing, so the old contents are copied.

SyncRoot returns null, which gives ICollection users nothing to lock on. Returning this is the conventional choice and needs no extra field.

Tests should check three things: adding null sets the flag, AddRange(self) doubles the live entries in order, and SyncRoot is non-null.